In the profile update handler, locals have terse one-letter names: the UpdateProfile request object is called `p` and the stored SysanixUser is `c`. This makes the handler harder to read and review, and it does not match the descriptive naming wanted across the Views code. Rename them to meaningful names without changing behaviour: the same request is submitted, and on success the same user fields are stored and the same alert is shown.

Right now the handler builds an UpdateProfile from formdata into `p` and awaits SubmitProfileUpdate for a status code. On 200 it takes App._sysanixuser into `c`, copies the names, address lines, city, state, zip, phone and lowercased email from formdata, and hands it to App.Current.SetUser. Nothing is broken. The single letters just hide what each object is, and `c` is a strange letter for a user. I'll call them `profileupdate` and `user`. That keeps to the lowercase local style used in the other Views files I'm cleaning up in the same pass, like `detailpage` and `stationrequest`.

This is purely a rename. Both variables are method locals, so I only need to check that every use inside the handler is updated and that neither new name shadows a field or property on the page. No other files refer to these names, so nothing else has to change.

No new test is needed. A build plus a quick manual profile update should show that a 200 still updates the stored user and shows the success alert as before.